If an attached application leaves behind a process that has escaped its process tree but still holds the output pipes, running the command hangs. Each run waits until that leftover process exits, even after the timeout has passed and the application has been killed. With the timeout set, the run should end on time and report that it didn't finish.

Today the process runner waits on the timeout and kills the child if it overruns. After that it calls outputCopyTask.Wait() and errorCopyTask.Wait() with no limit. Those copy tasks only end when every holder of the stdout and stderr pipes closes them. A grandchild started in a subshell, such as "(sleep 38 &)", is reparented away from the tree. The kill misses it, it keeps the pipe open, and the copy waits block until it exits. So the timeout is not enforced. I will bound the copy waits with Task.WaitAll on both tasks, passing the same timeout in milliseconds and -1 when the timeout is infinite. Leaking the stray process is acceptable. Blocking the caller is not. In the infinite case the behaviour stays unbounded, as before. This needs System.Threading.Tasks imported.

The test runs app-start-attached with "-w 0.5" and a shell that forks an orphaned "sleep 38" and then runs "sleep 37". It checks for exit code 2 and the "didn't finish within timeout" message. It also checks that the whole call takes under 20 seconds, well below the sleeps, which proves the pipe holder no longer stalls the run.